In the single-connect manikin screen, two failures end badly today. When something throws while the device-connected event is being handled, the error is only logged and the user sees nothing. When a firmware update starts, reading and parsing the installed firmware version happens before any error handling, so a failed read or an unparseable version string crashes the update flow. The dialogs are not cleaned up and no failure event is recorded. Users should see a visible error, and the update should fail cleanly and be reported.

In the device-connected handler, the catch block only calls Log.Error with code MAN00011 before the finally runs. The user gets no feedback that the connection went wrong. The fragment already has ShowError, so I'll call it from that catch with a "Connection Error" title, the exception message and device.Device. That way the user sees what happened, and the existing logging and finally block stay as they are.

The firmware update path is the more serious one. Before the try, it calls DetachCallbacks, then awaits GetFirmwareRevisionStringAsync, then builds a Version with the constructor. If any of those throws, the exception skips the catch that logs a failed DfuEventData event and calls CloseDialogs. The updating notification was already shown, so it probably stays up. The constructor throws on null or malformed strings, and a manikin could easily report an odd revision string.

I'll declare installedFirmwareVersion as null outside the try, so the catch can still use it. I'll move the detach, the read and the parse inside the try. Then a failure to read the version ends up in the same failure reporting as a failed update. I'm using Version.TryParse rather than keeping the constructor inside the try. A revision string that can't be parsed shouldn't block the update itself, because the version only feeds telemetry. Both event calls will use installedFirmwareVersion?.ToString(), so they pass null when parsing failed. I still need to check that GetDfuEventData and the event hub logging accept a null version.

Tests should cover three cases. An unparseable revision string should still let the update run and log a success event with a null version. A throwing revision read should produce a failure event and close the dialogs. A throw during connection handling should reach ShowError.